On the values pack screen, a save or reload that runs after a token refresh can loop or fire twice, and drag-and-drop sometimes treats a new drag as coming from the slot of the previous drag. Loading from the refresh flag should also update the UI without cross-thread problems. Each drag should start clean and each retry should happen once.

In both the manage and save paths, when Utility.RefereshTokkenhit is true, the code awaits ManageValuesPack or SaveValuesPack first and only clears the flag afterwards. If the retried call fails auth again, or otherwise checks the flag, it still sees true and takes the retry branch again. So I clear the flag before the awaited call, so each refresh produces exactly one retry. A test should show that a second failure after a refresh does not recurse.

In the drag-start command, dragEvent is set but IsDragFromFirst, IsDragFromSecond and IsDragFromThird keep whatever the last drag left. I reset all three at drag start. When DataFetchFlag is set, ManageValuesPack is wrapped in Task.Run. That moves it off the UI thread, even with ConfigureAwait(true), and it probably touches bound properties. I await it directly instead. A test should pin down that the three flags are false after a drag starts.